The comments in the InvoiceOne.DI models and mappers are in English, while the code they describe is written in Portuguese. That code includes the enum and member names, the SAP user fields and the NF-e layout terms. The team that maintains this code works in Portuguese, and the fiscal vocabulary (tpNF, modFrete, indIEDest, natureza da operação) belongs to Brazilian tax documentation. I want the comments rewritten in Portuguese with the same meaning, so that readers don't have to switch languages while reading. Code, names and behaviour must stay exactly as they are.

The enums file in InvoiceOne.DI.Models has a short English comment above most enums. Most of these comments name the NF-e field the enum stands for: tpNF, modFrete, idDest, indIEDest, indTot, indISS, indIncentivo, tpEnteGov, tpOperGov and tpAmb. Some comments also say where the value comes from in SAP. For example, modFrete is kept in TaxExtension.Incoterms, tpEnteGov comes from the partner field U_TX_TpEnteGov, and the vehicle codes are kept in the serial number's U_TX_* fields. The identifiers themselves are already Portuguese, such as TipoFreteEnum, PorContaEmitente and NaoContribuiente. So the English comments sit oddly next to them. The same mix runs through NotaFiscalMapper, Consts, VeiculoNovo and the Validate helper, so I will translate all of those together. Doing only this file would leave the project half in each language.

Every comment gets a faithful Portuguese rendering and nothing more. I keep each comment in its place. Technical anchors stay word for word: NF-e field names, SAP property paths, user field names, the BankTransf flag, "ABRASF" and "SEFAZ". Those are what a reader searches for, and they are the same in either language. Where the English explains behaviour, the Portuguese has to say exactly the same thing. One example is "NotaFiscalMapper sets Entrada for incoming invoices, Saida otherwise". Another is "Padrao when the partner's indicator can't be read". A third is "0 when the method is not a bank transfer". I won't add or drop any claims.

An easy alternative would be to fix the enum names too. Enviroment and Prodution are misspelled, and NãoCompõeValorTotal and CompõeValorTotal use accented identifiers. I am leaving all of these alone. Renaming them would change the public surface, and that would be a code change inside what should only be a comment pass. The comment for Enviroment therefore talks about "Ambiente da SEFAZ da nota (tpAmb)" without touching the type name. For the same reason, no enum value or member moves, so the integer codes used in mapping stay identical.

I also need to watch the wording of fiscal terms. "Natureza da operação" and "leiaute" are the official Portuguese terms and are better than literal translations. "Grupo de compra governamental" matches how the NT documents describe the gCompraGov group. "Número de série" is the usual SAP Business One Portuguese term for serial number. Accented characters are already in the file, so the file encoding can hold them. Still, I will confirm the encoding is UTF-8 so the accents in the new comments don't get mangled.

Nothing else needs to change. The comments carry no logic, and no code depends on their text. The other files covered by this pass get the same treatment and the same rules. I will skim the remaining files in the project for leftover English comments so the translation is consistent, rather than assuming they are done.

A test can't check comment language in any useful way. What matters is that the build is unchanged and behaviour stays the same. The existing mapping tests should pass untouched, especially any that check enum numeric values, such as SemFrete = 9 or the Enviroment values of 1 and 2. A quick review of the change should show that only comment lines differ.